In PauseUntilControllerPluggedIn, the insert-controller screen is held in a one-letter local named "n", which makes the method harder to read and maintain. It should get a descriptive name so the code says what it builds. Behaviour stays exactly the same.

PauseUntilControllerPluggedIn pauses all sounds through the Game1 SoundManager. It then creates a NewInsertControllerScreen, sets its PlayerIndex and its PlayerName (a leading space plus the name from Players.GetPlayerNameForIndex), and hands it to ScreenManager.AddScreen with a null controlling player. The local holding that screen is called "n". That tells a reader nothing, and in a long screen class with a lot of input handling, names like this slow people down.

This is a rename only, so I'll change the local to insertControllerScreen, which matches the type it holds. I won't restructure anything else, such as switching to an object initializer. That would be a reasonable style, but it goes beyond a naming cleanup. The name is used only inside this method, so nothing outside needs to change. No new test is needed, because the property assignments and the AddScreen call keep the same values and order. A build is the check.